In the area-hit path of VoxelElement, the local that holds the reduced block strength for hammer hits on enemies has a meaningless numbered name. It should get a name that says what it is, so the damage code is easier to read and maintain. Behaviour must stay exactly the same.

In the branch that gathers blocks near the test triangles, a local float starts at 1f. It drops to 0.1f when there is an enemy, hasWeaponBase is set, weaponBase.isHammer is true, and enemy.hammerDamageMultiplier is above 1f. The value is then passed to DoDamageToBlocks as the block strength modifier. The name blockStrengthMod2 suggests a second copy of some other modifier and does not say where it applies. Since this is the area-hit path, I'll rename it areaBlockStrengthMod.

I'm only renaming it, not merging it with whatever modifier might exist elsewhere in the method or moving it into a helper. The value and condition stay exactly as they are, so no other code has to change. The variable is local, so only its declaration, its assignment and the argument to DoDamageToBlocks need updating. I still need to check that the new name doesn't clash with another local in the same method. Existing hammer-damage behaviour should keep passing as it does, with no new test needed.